Two bugs in the editor form need fixing. The capability check always works on an empty object, so it ignores what the loaded DLL actually reports. The Copy menu state also depends on its own earlier enabled state instead of on what the list view answered, so Copy can show the wrong state when the tree has focus.

In the capability setup, the code reads `capabilityDataList` from `MainProcess.getInstance()` and then ignores it. It builds a fresh `ClassDllCapabilityData`, and that object is never null. So the guard that handles older DLLs with no capability data can never return. I'll take the first entry with `capabilityDataList?.FirstOrDefault()`. The null-conditional covers a null list as well as an empty one, and both now reach the early return. I'm assuming the first entry is the right one. That probably holds, but I still need to check how the list gets filled.

For Copy, `result` starts false and the list view is checked only when it is the first responder. The tree fallback, though, is gated on `menuItem.Enabled`, which is the menu's previous state, not the answer just computed. A stale enabled state can skip the tree check. I'll gate it on `!result` so the tree is consulted exactly when the list check gave false, and I'll update the comment to match. Tests should cover Copy with each view focused, starting from both enabled and disabled states. They should also cover capability setup with a null list, an empty list and a populated list.